The store test marks goldenFountain as already seen, so it never checks what happens to a decoration that has no location. We want the test to show that such a decoration is filed under the village, counts towards the village's unseen total, and can be its recently unlocked item. Otherwise that fallback could break without any test noticing.

Right now the test seeds decorationsSeenInventory with both flowerBed and goldenFountain, then expects unseen counts of 1, 2, 0 and recently unlocked ids of pinkHouse, mysteryBox and an empty string across Locations. Because goldenFountain is marked seen, it can't affect either the counts or the recently unlocked id. So the test never checks how the pane treats a decoration with no location. The pinkHouse line, which checks isSeenByPlayer false, still passes either way.

I'll leave only flowerBed in the seen list, so goldenFountain stays unseen. The village's unseen count should then go from 1 to 2, and its recently unlocked id should become goldenFountain instead of pinkHouse. That puts goldenFountain ahead of pinkHouse for the village, and the exact ordering rule behind that still needs a look in the pane code. The other two locations should stay at 2 and 0 with mysteryBox and an empty string. I'm changing only the test, not production code, and I'll add a short comment explaining why the village picks up goldenFountain so the expected numbers make sense to a reader.